The main page view compares page group names against the hard-coded literal "GeneStudySteup" in two places: once when choosing between the gene study view and the normal page, and once when sizing the page. Group names should come from one shared definition. Otherwise a rename or typo fix in one place silently breaks the gene-study layout detection here.

In the constructor, the view checks whether any of the passed-in PageGroups has GroupName equal to "GeneStudySteup". If so, it makes GeneStudy visible and hides NormalPage. setPageSize runs the same check and returns early, so gene-study pages skip the width-based sizing. Both spots repeat the string by hand. The group name is probably set elsewhere when the groups are built, and nothing ties the two sides together. The misspelling "Steup" makes a mismatch likely if anyone corrects it in only one place.

I am switching both comparisons to the shared UIConsts.GroupName_GeneStudySteup constant. The constant already exists; no other code file changes. Any place that builds the group name from its own literal probably still needs a look. I keep the same spelling so current behaviour is unchanged. Renaming the group is a separate job. A test should pin down that a page group carrying the constant's name still shows GeneStudy, hides NormalPage, and leaves setPageSize doing nothing.